When several products have their own yield weight factors in the OOMF problem, each product's fixed model data gets a feed value multiplied by the factors of earlier products too. Each product should get only the base OOMF feed scaled by its own factor, so that yields do not depend on product order.

Inside the loop over products, the code reads the product's yield weight factor `iWf` from `PrdYieldWtFactor[n]`. When that factor is positive, it overwrites `dOOMFFeed` with `iWf * dOOMFFeed` and then passes `dOOMFFeed` to `SetFixModelDataValue`. Because the shared variable is reassigned, the scaling carries over from one iteration to the next. A product with no factor that comes after a weighted one is handed the scaled feed, and two weighted products compound their factors. The fix is a per-iteration local that starts from the unchanged base feed. It gets the factor applied only when `iWf > 0.0`, and that local is what goes to the wrapper.

I could reset `dOOMFFeed` after each call instead, but that is fragile. A local keeps the base value visibly untouched for the rest of the method. Products whose factor is zero or negative get the base feed. A test should set up several products with mixed factors, such as 0, 2 and 3, and check that each call gets base, 2×base and 3×base, with nothing compounding.